The node tree on the left side of the Zavpit main window is the one control that does not take on the app's textured look, so it stands out against the surrounding panel. It should be themed like everything else.

In frmZavpit, the TreeView field is created with Tag = "NoTexture", while its parent panel carries Tag = "texture_second". The theming code, which I still need to look at, probably reads these Tag strings and skips any control marked "NoTexture". That would explain why the tree stays plain. I will drop that tag and let the tree be handled like its siblings. I prefer this to giving it a texture tag of its own, because untagged controls presumably already get the default treatment. I need to check that the theming logic treats a null Tag as "apply texture" and does not treat it as "ignore".

While editing this area, I will also make NewTreeNode return the new TreeNode directly instead of storing it in a local first. That does not change behaviour. For testing, the things to confirm are that the tree renders with the texture, that selection stays visible with HideSelection false, and that node tooltips still appear.